The string resource keys the collector UI uses are named inconsistently. Some are snake_case, some end in "Label", and some are ad-hoc. So it is hard to tell which screen or view model owns a string, and shared button text is duplicated under different names. The keys should follow one predictable convention that ties each string to its view model or to a generic shared purpose.

The EULA step builds an EulaStepViewModel and fills its Title, Terms, CancelButtonText and ConfirmButtonText from StringIndex entries named EulaStepTitle, EulaTerms, EulaCancelButtonLabel and AgreeButtonLabel. None of these names says which view model property they feed. Other steps mix styles too, such as active_directory_search_results_modal_title next to Ok and Cancel. I am adopting a ViewModelName_Property scheme, with GenericButtonText_* for buttons that several screens share. For the EULA step that gives EulaStepViewModel_StepTitle, _Terms, _CancelButtonText and _AgreeButtonText.

I keep the EULA cancel text screen-specific rather than switching it to the generic cancel key. Its wording probably differs from a plain "Cancel", and folding it in would change what users see. The StringIndex enum and the resource tables behind Strings.GetString have to be renamed in step, across every language, or lookups will fail. A test should check that every StringIndex value resolves to a non-empty string, and that the EULA screen text is unchanged.